The rendering surface's members have misleading names. The alpha flag is called UncheckRegistry, the channel count RegisterOptions, the storage-layout property InsertStream, and the buffer setup CloneDevice. This makes the rendering and TIFF-encoding code hard to read. Give these members names that say what they do, with no change in behaviour.

In this rendering file, the surface's alpha flag is read twice. The first read picks the surface kind: when the flag is set, surfaceKind becomes 1 and bytesPerPixel becomes 4. The second read sets encoder.IncludeAlphaChannel before EncodeFrame. Both go through UncheckRegistry, which only returns hasAlphaChannel. The name says nothing about alpha, so a reader cannot see why four bytes per pixel are chosen. On the surface class I am renaming that property to HasAlphaChannel. I am also renaming RegisterOptions to ChannelCount, InsertStream and its PluginResolver values to a storage-layout enum, and CloneDevice to Initialize, with the SetSize doc comment updated to match.

This is a pure rename. I keep the getters and their conditions exactly as they are, and I do not add a second property or an alias beside the old names. Every caller has to switch to the new names, including overrides of the virtual Initialize in the concrete surfaces; I still need to check all of those. ChannelCount is public, so any outside code that uses RegisterOptions will need updating. Tests should confirm that an alpha surface still renders at 4 bytes per pixel and that the encoder still writes an alpha channel for it.